The e-mail filing view's filters for responsible office and associated person type are only tested with ordinary values. Values containing apostrophes or query-like text should match literally and return nothing when no record has that exact value, and tests should guarantee this.

The existing filter test opens the e-mail filing proxy with `Open(year, property, value)` and checks which subjects come back. It covers `ResponsibleOffice` "400", `AssociatedPerson` "1018", `AssociatedPersonType` "Kanzlei" and the "<alle>" wildcard. Nothing checks a value that contains a single quote. A value like "300' OR '1'='1" must never widen the result. How the filter value reaches SQL Server still needs a look in the query code. If it is bound as a parameter, no production change is needed and the test just records that behaviour.

I add two assertions to the existing test instead of writing a new one, because it already seeds the fixture data. Each expects `Subjects(...)` to be empty. No seeded office or person type equals these literal strings, so any non-empty result means the quote changed the query. I use year 0 to match the neighbouring assertions and cover both a numeric-looking field and a text field.